In SlerpTest's Update, the locals v1, v2 and fcenter say nothing about what they hold, so the arc motion is harder to follow than it should be. They should have descriptive names, and the comment should match, with the object's motion left exactly as it is.

Update takes two offsets from mid to the rise and set transforms. It computes a fraction as elapsed time since startime divided by times, then slerps between the two offsets and adds mid.position back. The names v1 and v2 hide that these are offsets relative to mid, which is the whole reason the result needs mid.position added again. The name fcenter suggests a center point when the value is really progress along the arc. I'll rename them to riseOffset, setOffset and progress, and update the comment that mentions v2 so it refers to setOffset.

This is purely local renaming, so the behaviour stays identical. Slerp still clamps progress, so the object still stops at the set offset once times seconds have passed. Nothing outside Update refers to these locals, so no other code needs changing. It fits the similar cleanup in the other scripts. There is no behaviour to test beyond confirming the script still compiles.